When no reader is selected in listaReaders, the writer opened on name.data in the local user app-data folder is never closed, so the file handle leaks and the file can stay locked. The file should be released on every path, whether or not a reader is selected.

Right now the code creates a StreamWriter on name.data under Application.LocalUserAppDataPath and only calls Close inside the branch where listaReaders has a selected item. If nothing is selected, the writer is simply abandoned and the handle stays open until the finalizer runs. That can make the file stay locked for later writes or reads. The same happens if that line throws, for example if Tag is not a Slot and s is null: the catch runs with the writer still open. Opening the writer still truncates the file even when nothing is written, and I keep that behaviour.

I'll wrap the writer in a using block so it is disposed on every path. I could add an else branch with another Close, or a finally, but using is shorter and also covers the exception case. The existing Close inside the branch can stay, since disposing an already-closed writer is harmless. A test should select nothing, run this code, and then check that name.data can be opened for writing right away. A second test should select a reader and check that the file holds exactly its SlotDescription.